On Mono, pressing OK in the ImgBndBlk (image-bind block) dialog closes it without building the block. The result is that no block is created, and the image the user picked is simply lost. OK should build the block from the chosen image and then close the dialog with an OK result, the same way it does on Windows.

In ImgBindSng, the Accept button carries the OK dialog result itself. Its click handler is what builds the block. On Mono, a modal dialog closes as soon as its result is set, and that happens before the handler runs. FormClosing then disposes WrkBmp, so the handler has no bitmap left to build from. I won't try to reorder the Mono-side events or hold WrkBmp past FormClosing. Instead, the Accept handler will set DialogResult to OK itself as its last step, once the block is built. That means the button should no longer carry OK by itself. I still need to check that in the designer. Cancel and other exit paths should keep working as they do now.

The test runs the dialog modally through Application.ShowModalDialog inside a HostSession. It saves a 2×1 PNG and answers the file prompt from ImgOpn with that path, then clicks Accept. It should check two things: the dialog returns OK, and the output contains "Block Complete: 1 Objects". Together these show the block was built before the dialog closed.